Cached entries (app bookmarks, the stream list, spaces, users and the app memory quota) should expire a fixed time after they are stored. Today, entries that keep being read may stay cached indefinitely, so stale or partial data can persist well beyond the intended window.

Every one of these lookups goes through the cache's `GetOrAddAsync` and passes a `TimeSpan`: 15 minutes for bookmarks, 5 seconds for streams, and 60 seconds for spaces, users and mem quota. I believe the cache treats a `TimeSpan` argument as a sliding expiration, though I still need to confirm that against its API. If it does, each read resets the timer. A menu that polls streams more often than every five seconds would then never see fresh data. A partial users list or a -1 quota could also stick around for as long as callers keep asking for it. The comments describe fixed lifetimes, and the code does not enforce them.

I will switch each call to the `DateTimeOffset` overload, which sets an absolute expiry. I will use `DateTimeOffset.Now` plus the same duration each call uses today. `DateTimeOffset` carries its offset, so using local time rather than UTC should not matter. The expiry is only applied when the entry is created. On a cache hit, the new timestamp is probably ignored, which is what I want. I will check the rest of the project for other `TimeSpan` calls that have the same intent. A test should read an entry repeatedly inside its window and then confirm it is refetched once the fixed duration has passed.